The ExamsSync integration tests launch the writer with a first argument of "005_ExamsSync", which no longer matches where the writer project sits now that the projects have been moved or renamed. The tests should start the writer from its current location so the sync checks actually run against the real writer, rather than failing before any result gets flagged.

Both writer tests in ExamsSyncTests seed MongoDB results and cache entries, then call Run("005_ExamsSync", "ExamsSync.Writer"). They wait with Until for every sent result to be Flagged, and after that they check WorkOrderExamResult. The first argument probably names the folder where the writer project is found. The project now lives under a folder named ExamsSync.Writer, so the old numbered prefix no longer resolves. The process probably never starts, and the Until assertion fails with only the captured output.

The least invasive fix is to pass "ExamsSync.Writer" as the first argument too and leave Run itself unchanged, since the folder rename happens in other files. I still need to check how Run builds the path. I also need to search the other test classes for any leftover "00x_" prefixes that need the same update. The existing assertions already pin the behaviour: all results flagged, plus the expected id_work_order_exam rows, including the case where unidad is null.